The shared logger property creates its AppLog lazily with no synchronization. If two threads hit it for the first time together, each can build and initialize its own logger, and old-log cleanup can run twice. First access should always produce exactly one shared logger.

Right now the getter checks whether m_logger is null and, if so, constructs an AppLog, calls Init with LogType.Exception, and runs DeleteOldLogs. Nothing guards this, so two callers can both see null, both construct and initialize loggers, and one overwrites the other's field. The cleanup also runs twice. The existing comment even admits the race. I'll take the lock on syncRoot around the null check and creation, and return m_logger from inside the lock, so a second caller waits and then gets the same instance. I also need to update the comment.

I'm locking on every read rather than doing double-checked locking without a volatile field, because that is simpler and the field isn't volatile. The cost of an uncontended lock should be small for a logger getter. I still need to check that Init or DeleteOldLogs don't re-enter this property from another thread while it holds syncRoot, which could deadlock. Same-thread re-entry is fine with a Monitor, but it would see a half-initialized logger. A test should start many threads on the getter at once and assert that every one gets the same reference.